When the server is set to give new roles a guide, a brand-new guest role should not land in the hall after login. It should go into the guide battle on the guide map instead. When the battle guide's last step runs, the server should record the role's guide as finished, so the role is not guided again.

Today a guest login probably always lands in the hall, with MainTapScript showing. When the server has GuideForNewRoles set, the client should instead enter guide mode: LoginManager's mIsGuide is set, and the Map_Guide scene is loaded, which is the guide map in row 2 of the Scene table. Also, the client's battle-guide finish step, UIBattle.SendGuideFinish, needs a server side that handles it and sets the player's GuideDone. Otherwise the guide would run again on every login. I still need to check how the login reply tells the client about the guide, and which message SendGuideFinish sends.

The test should use the existing run harness. It logs in as a guest with the flag on. It waits for Map_Guide to be loaded, then checks that mIsGuide is true and that there is no hall. It checks that GuideDone starts false. Once UIBattle exists, it calls SendGuideFinish and waits until the server player's GuideDone turns true. The test must flip the flag on the server game object before login, because the flag is probably read when the role is created.